When the AI recalls fleets for a strategic goal, it picks whichever qualifying fleet it checks last, not the closest one, so recalled fleets often travel much farther than needed. Also, when one goal joins attack fleets and another joins all war fleets in the same turn, the gathering point picked for one goal stops the other goal from picking its own. Fleet selection should favour the nearest candidate, and each kind of join goal should get its own gathering fleet.

In the two candidate loops, a fleet replaces the current pick when `cmd == null || length < mindist` (or `len < mindist`). But `mindist` starts at 99999.0f and is never lowered, so every candidate within that distance wins in turn and the last one checked is chosen. The fix is to set `mindist` to the picked fleet's distance whenever a pick is made. Then a later fleet only takes over when it is strictly closer, and the first candidate is still always accepted because of the `cmd == null` check. Ties keep the earlier fleet.

The second problem is the flags. `dfdAvailable`, `atDAvailable` and `inAvailable` record whether a join goal has already chosen its gathering fleet. The join-all-war-fleets branch near line 248 uses `atDAvailable`, which is the same flag the attack-fleet join uses. Whichever goal runs first uses up the flag, and the other goal never sets a `goal.Target`. It then goes straight into the branch that reads `goal.Target.Position`, which is probably null or belongs to another goal. I'll give that branch its own flag and use it both for the first pick and for the `!…Available` distance branch. I'll also update the comments to match.

`mindist` is declared once outside the goal loop, so after this change its value carries over from one goal to the next. That still needs a look. A test should put several fleets at different distances and check that the nearest one is recalled. It should also run an attack-join goal and an all-war-fleets join goal in the same turn and check that each gets its own target fleet.